The shim classes for InteractiveEdgeRouter no longer match the router. RectangleNode now takes a second type argument, the point type, so the router's LooseHierarchy and TightHierarchy members and the hierarchy-intersection helpers all use RectangleNode of Polyline and Point. The shims still name the one-argument form. Tests that detour these members therefore fail to compile or fail to bind at runtime. Every shim that deals with a rectangle hierarchy should match the router's current signatures, so that existing tests can detour these members again without being rewritten.

Right now, in the shim class for InteractiveEdgeRouter, the shims for get_LooseHierarchy, set_LooseHierarchy and the two overloads of PolylineIntersectsPolyRectangleNodeOfTightHierarchy describe the hierarchy as RectangleNode of Polyline. That type appears in two places: the FakesDelegates.Func or Action signature of the public property, and the System.Type values passed to ShimRuntime. For the getter, that value is the return type. For the setter and the intersection overloads, it sits in the parameterTypes array handed to SetShimNonPublicInstance.

The router now takes RectangleNode with two type arguments, Polyline and Point. Once that happens, the delegate types no longer convert to or from the real member signatures, so test code that assigns lambdas will not compile. Even where it did compile, the typeof values would not match, and the runtime lookup by name plus types would find no method. Both halves have to change together. The property type is what test authors write against, and the typeof values are what the runtime binds on.

I am keeping every property name as it is, including the RectangleNodeOfPolyline suffixes such as LooseHierarchySetRectangleNodeOfPolyline. The names no longer spell out the full closed type, and I could rename them to mention Point. But existing tests refer to these names, and the whole point is to let those tests work again untouched. So I change only the type arguments and the matching typeof expressions. I leave method names, ShimMethod attributes and the way the wrapper delegate is passed alone.

The two PolylineIntersectsPolyRectangleNodeOfTightHierarchy overloads need care. As the comments there say, the parameterTypes array is the only thing that tells them apart. One takes a LineSegment and a hierarchy. The other takes two Points and a hierarchy. In each, only the hierarchy entry changes, and the LineSegment and Point entries keep their order. If I updated one overload and missed the other, one shim would bind while its sibling failed. I also have to hit the getter's return type and not only its delegate, because the getter's parameterTypes array is empty, so the return type is all it binds on beyond the name.

The same type appears in other shim files, and they have to move in step. The static shims for IntersectionsOfLineAndRectangleNodeOverPolyline cover both the two-argument overload and the one with the extra List. The per-instance TightHierarchy getter and setter need it too, as do the AllInstances TightHierarchy members in the main shim class. Some of these files call FakesDelegates by its short name, so they probably need a using for Microsoft.QualityTools.Testing.Fakes. A few doc comments still spell the type as RectangleNode`1 of Polyline. They probably deserve a look so they describe the right type, though they do not affect binding.

A test should set each changed shim inside a ShimsContext and drive the router through code that reaches the member. It should then assert that the detour ran, for example by returning a sentinel hierarchy from LooseHierarchyGet and checking that it is used. The test should check that the two intersection overloads detour on their own, so that setting one leaves the other untouched. It should also confirm that setting each property does not throw while the runtime resolves the method. That lookup failure is exactly the symptom of the old types.